The API attribute in the shared library stores its category and description as public properties, yet nothing ever reads them at run time. This leaves unused public surface in the library. The attribute should stay purely documentary, keeping the same usage at every call site while exposing nothing.

APIAttribute currently has public Category and Description properties with private setters. Its two shorter constructors chain into the full one, passing APICategory.None or a null description, and the full constructor sets both properties. The summary says nothing reads the attribute at run time, so these properties are public members that nobody uses. That is the same kind of extra surface I'm trimming elsewhere: a public constant that becomes private, a public IsValid folded into its only caller. I still need to search the project for any reflection over APIAttribute or any reads of Category or Description, because removing them would break those.

I keep all three constructors. The category and description arguments still document the target in source, and removing a constructor would break every place that uses it. The bodies become empty, so the chaining goes away too. I add a note to the summary saying the arguments are not kept. A test should check that each constructor form still compiles on classes, constructors, properties and methods, and that the type has no public properties of its own.